Inserting a curve point on a harness segment should keep working now that the split path names its two pieces differently. The canvas still refers to them by their old names. The curve must still rebuild from the first piece followed by the second, and keep its undo behaviour.

When a curve point is inserted, the canvas splits the segment's path at the clicked fraction. It then concatenates the two halves, first then second, and passes the result to ApplyPath. The split result's parts are probably being renamed to Head and Tail, so halves.First and halves.Second will no longer resolve. I only need to read the new names, in the same order. If Head and Tail were swapped, the curve points would come back out of order and the segment would be drawn wrongly.

Nothing else about the method moves. The distance check against existing curve points still returns early. BeforeProjectChange still fires only after every early return, so a rejected insert leaves no empty undo step. InvalidateVisual and NotifyCurveChanged still run afterwards. Any other caller of Split probably needs the same rename. A test should insert a point midway along a curved segment and confirm the points stay in order along the path. It should also confirm that a click within 10 of an existing point adds no undo step.